The class that builds upload records for local files is called LocaleFile, which misreads as something about language or region settings rather than a file on disk. Rename it so the name says "local file", and update every caller and test to match.

LocaleFile in the upload module builds an uploadFileInfo for a path on disk: size, MD5, and page and word counts for PDFs. It returns null when the file is missing. "Locale" is a misspelling of "local", and it suggests localisation, which confuses anyone reading the upload code or the tests. I'm renaming the class to LocalFile rather than adding an alias or a forwarding shim. The callers are few: the upload path that calls getFileInfo, the upload tests, and the class's own test file. A clean rename leaves one name to search for.

Along with the class, I rename the test class LocaleFileTests to LocalFileTests and move both files so each file name matches its class. The static getFileInfo keeps its name and behaviour. Every call site in the upload module and the upload tests then has to point at LocalFile, and I should search the project for any other LocaleFile references that probably remain. The existing tests already check size, MD5, pages, words and the null result for a missing file. Once they compile against the new name and still pass, the rename has changed no behaviour.